The scrolling code spells out values Unity already provides, such as a hand-built zero vector for the list's spawn position, and it stores the clamped scroll position in a throwaway temporary. This is noise. It should read more directly and behave exactly as it does now.

In NGUIScroll, the list is rebuilt by instantiating the "List/" resource at new Vector3(0f, 0f, 0), and Vector3.zero expresses that more directly. It is the same position. The list is then parented with SetParent(..., false), so the world-space spawn point becomes its local position under _ScrollContents. In the per-frame clamp against verticaleRange.x, the code builds a Vector2 in tmpVector2 and assigns it on the next line. I will assign the new Vector2 straight to localPosition. The implicit Vector2-to-Vector3 conversion still sets z to 0, just as before, so the behaviour stays identical. I am not touching the upper-bound branch here.

I am making the same kind of cleanup alongside in ButtonAction, which drives NGUIScroll, and in other files: Quaternion.identity in place of Euler(0,0,0), and dropping a stray ";;". No behaviour should change. A test only needs to confirm that the list still spawns at the origin under _ScrollContents and that scrolling below verticaleRange.x still clamps y with x kept.